The settings view model has misspelled identifiers that make the code harder to read and search. The continuous-scan setting is exposed as `OnScanContinous`, and its backing field is `_onScanContinuos`. The loop that turns resource properties into a label dictionary uses `propertis` and `pp`. Rename these to correct English so call sites read naturally. Behaviour must not change, and the stored setting key must stay the same so that each user's saved continuous-scan preference still loads after the update.

In this settings view model, the continuous-scan toggle is the public property `OnScanContinous`, which wraps `_onScanContinuos` through `SetPropertyChanged`. Its initial value comes from `LocalStoreService` under the key "ScanSettingContinuos". Further down, the method that builds a label dictionary reflects over the public static properties of `ESPResource`. It stores them in `propertis` and loops with `pp`, adding each name and its string value and skipping any property that throws. All of these names are misspellings or too terse, and `_onScanContinuos` and `OnScanContinous` are not even spelled the same way as each other.

I am renaming the field to `_onScanContinuous` and the property to `OnScanContinuous`, and in the reflection loop I am using `properties` and `property`. The storage key "ScanSettingContinuos" is also misspelled, and it is tempting to fix it too. But the key is persisted data. If I renamed it, every existing user would silently get the default false value back, and I would need a migration. So I am leaving the key exactly as it is. The settings page writes the same key with `PutRecord`, and it has to stay in step with the read.

The public property rename breaks anything that refers to it by name. The settings page code-behind reads and writes `ViewModel.OnScanContinous` and compares the sender with `swScanContinous`, so I am updating those too. The switch name comes from its XAML declaration, so the XAML probably needs the same rename. Any `{Binding OnScanContinous}` in XAML would fail at runtime without a compiler error, so I still need to search for those. A useful test sets the toggle, reloads the view model and checks that the value survives under the unchanged key.